When the AR park scene loads, its panel's carousel is not wired up: the scroll view, its grid and the centring behaviour are missing. Each test has to patch them in after entering. The scene should come up complete however it is reached, including from the hub by the pet's flight, so tests can exercise the real entry path.

Today the park case in Scenes only calls Entry<UIARLeYuanPanel>("UIARLeYuanPanel"), after it parks the easyar object and adds SoundManage. The panel's m_UIScrollView, m_UIGrid and m_CenterOnChild are left empty. The park tests cover this by loading "arleyuan" directly and then looking up "Scroll View" and "Grid" and assigning those fields themselves. That breaks as soon as the test enters the park the way a user does, by sending EnterLuYuan to the pet from the hub. No test code then runs between the scene loading and the panel being used.

So I'll build the carousel where the scene is built. I keep the panel that Entry returns. On its "Scroll View" child I add a UIPanel and a UIScrollView. On "Grid" beneath it I add a UIGrid, and on the grid a UICenterOnChild, and I assign each to the panel's fields. The scroll view, its panel and the centred grid form one hierarchy, so adding them together keeps it consistent. The park test then drops its manual wiring and only tags each book tile. A test should pin down that the hub entry produces a park whose grid holds the fenlelix, didian and magiczoo tiles, and that the carousel can centre on them.